When a device configuration is loaded, the Channel Hardware Config tab and the Switch / Power tab do not show the loaded values. The other tabs and the device config grid update, but the input type, measure type, decimals, RTD source current and the six coefficients for both channels stay stale. The same is true of the switch type and alarm settings, the power sleep and I2C warm-up delays, the factory cal date, the first-power-up flag and local alert suppression. Users can't review or edit what the device actually holds. These tabs should reflect the loaded configuration, just as the other tabs do.

The routine that fills the UI from the VPx structure already populates dgv_DEV_CFG and forces it to repaint. It then goes on to the 900/868 radio group and the Config tab fields. There is a one-way path in the other direction: GridToCH_HW and GridToSWITCHnPOWER read these two tabs into VPx. Nothing pushes VPx.HW_CH, VPx.Switch or VPx.Power back into those controls, so the tabs show whatever they held before. I'll put the reverse mapping right after the grid repaint and before the radio section, so all tab population stays in one place.

The mapping has to mirror the grid-to-struct code exactly. Meas_Type is stored 1-based, so the combo index is Meas_Type - 1. Data_Type and Display_Digits map straight to SelectedIndex. The six coefficients k(0..5) go into column 0 of dgv_HW_CH1 and dgv_HW_CH2. Flags stored as &H1 become checkbox or radio states. The open/closed alarm radios are set as complements so exactly one is checked. Local_Alert_Supress is three-way: &H0 is none, &H1 is audible, and any other value falls through to audible-and-LED, which matches how I'd expect the writer to encode it. That is worth checking against GridToSWITCHnPOWER. The factory cal date is stored in device time, so it goes through G5TimetoDate before display.

One edge case: a corrupt or uninitialised struct could give an index out of range for a combo. That would throw, though Meas_Type of 0 gives -1, which only deselects. I'm trusting the loaded data, the same way the existing code does. A test should load a known config, fill the tabs, then run GridToCH_HW and GridToSWITCHnPOWER. The resulting HW_CH, Switch and Power fields should round-trip unchanged for every suppression value and for both alarm states.